Registering a new bill payable doesn't work properly under Mono. After clicking the navigator's add button, the form stays on the previous row, so the user is not shown the blank new entry. When the user then fills in the description, payment method, amount, due date and notes and saves, the typed values never reach the data row, so the bill is not stored as entered. Under Mono the entry should land on the new row, show its fields, and save exactly what was typed.

Right now the save handler calls Me.Validate() and then Tcontas1BindingSource.EndEdit() before TableAdapterManager.UpdateAll. On .NET that is enough to push the edited controls into the current row. Under Mono it is not: neither Validate nor EndEdit carries any field value into the row, so the update writes an empty or stale record. I'll loop over the CurrencyManager's Bindings and call WriteValue on each before EndEdit. Each call gets its own Try, so one control that fails to convert doesn't stop the others from being written.

The add path has a related problem. The navigator's AddNew creates the row, but under Mono the position stays on the old row. Any edits would then land on an existing bill. Moving the position inside the add handler is probably too early, because it may run before the navigator has finished its own AddNew. So I'll queue a small routine with BeginInvoke that runs afterwards. It calls MoveLast and then ReadValue on every binding, so the controls show the new row's blank fields. One edge case: a DBNull due date can't be displayed by the DateTimePicker, so it keeps Today. That is also the sensible default for a new bill.

The test should drive the whole flow on Mono. It opens the form from the admin Financeiro tab, clicks add, picks the description and payment method, types the amount and notes, sets the due date, and saves. It then checks the success message, that exactly one row exists with each stored column matching what was entered, and that the month totals include the new amount.